Contests misbehave when the player starts over. After a restart, or after going back to the menu and picking a hill, the game should run a fresh contest with no one counted as having jumped yet. The place shown after a jump should rank the player only among those who have already jumped in the round, not the whole field. Also, continuing a world cup after its last hill should start again from the first hill with no points, not run past the end of the hill list.

At present, scores ranks the jumper against every contestant, so the place is wrong early in a round. The computer jumpers only jump after the last human of the round, so those listed ahead of the player have not jumped when his place is shown. I will have the computer jumpers with an index below the jumper jump first, then count only those in the current round. Having one helper handle both the early jumps and the end-of-round jumps, with an index above any real one, avoids two loops that could drift apart. The static contestOn flag outlives a restart or a return to the menu, so it must be public and cleared by every start anew. endContest stores currentWCHill + 1 with no bound; taking it modulo the hill count sends a continued world cup back to the first hill. The zeroed points probably come from code elsewhere that still needs a look.

The first test sets playerCPU20 to 0 and expects "21." after one jump. After restart, and again after the menu and HillButton1, it expects "Jumper 60" with no contestant at round 0 or above. Then a jump and Next should reach "Player". The second test plays through the last world-cup hill. Pressing LoadWCButton should load level 1 with the world-cup points summing to zero.